The example program plays KarBOOM sessions by mode and player list. It has no way to show the older kar controller, KarScriptBackup, which is driven with the arrow keys and space. Today that controller is only exercised inside the effect tests, where the kar is built by a private helper. A user wants to run the example with the argument `old` and watch that kar respond to a short series of inputs. The output should be printed so its behaviour can be read without the test suite.

Right now the example's entry point builds a KarScene, runs one frame, and reads args[0] as an integer game mode. Anything that isn't a number would fail in int.Parse. The older kar can only be built by a static helper inside EffectTests. That helper creates a body with a Rigidbody, a KarScriptBackup with the Wheel prefab, four wheel mounts, and tuning values, then sets the ground height. The example can't reach it, so there is nothing to run for the old controller.

I'll move that builder onto KarScene as a public OldKar method, so the tests and the example share one construction. Both EffectTests cases then call scene.OldKar(). Inside KarScene the Physics name probably needs the UnityEngine qualifier, because the host's own physics stepping is nearby. In the program, I check for "old" before the mode is parsed and return early, so the normal session path is untouched.

The demo steps through five phases, each running 50 frames: resting, up, up and left, space, and down. Keys are pressed before a phase and released after it, so nothing carries over into the next phase. After each phase it prints the position, the speed, numGroundContacts and GUI.drawnText. The first phase also gives the suspension time to settle.

The existing tests already cover the behaviour. What matters is that they still pass once they build the kar through scene.OldKar(), and that the four-contact assertion after 100 frames still holds.